Several type-path helpers in this services class name their Type parameter or local `zz`. That name says nothing about what it holds, so these helpers are harder to read and to call. I'd like descriptive names, with behaviour left exactly the same.

`GetTypeFilePath(System.Type zz)` returns `zz.Assembly.Location`. The string overload of `GetTypeFilePath` resolves a `Type zz` through `GetTypes.ReturnType`. If that returns null, it throws "Type could not be found: " plus the name. Otherwise it delegates to the Type overload. `GetTypeFolderPath(Type zz)` takes the directory of that path and adds a trailing backslash. The name `zz` is unclear and carries no meaning. Calling it `type` matches the `typeName` parameter next to it and reads naturally.

This is a pure rename. No logic, messages or return values change. Renaming the parameter could in principle break callers that pass it by name, as in `zz:`. That is unlikely, but I'll search for it. Any callers of these public methods that don't use named arguments need no changes. I could also tidy the mixed `System.Type`/`Type` spelling, but I'm keeping this change narrow. The existing tests for file and folder paths, including the exception for an unknown type name, should still pass unchanged.